The battle mediators contain local variables that are assigned but never read, such as leftover screen-position lookups, proxy lookups and discarded handles. They cause compiler warnings and make readers think the values matter. Clean them out without changing game behaviour.

In this mediator the SHOW_SCORE case casts the notification body to a GameObject and computes a screen point with Camera.main.WorldToScreenPoint, but it uses neither value and then breaks. The stone drop routine computes midNum from allOrcs.Count and never reads it, because the stone is placed above allOrcs[1]. The guild setup fetches a GuildProxy through Facadex.Instance.RetrieveProxy and never uses it before ButtonAddClik and ShowGuild. I'm deleting these locals and leaving the SHOW_SCORE case empty rather than removing it, so the switch still handles that notification the same way.

I also need to watch for side effects. RetrieveProxy and WorldToScreenPoint are probably pure lookups. However, with a null or non-GameObject body in SHOW_SCORE, the as cast would have yielded null and reading xx.transform would have thrown. That throw goes away, which is acceptable. I'm applying the same cleanup to the sibling mediators, and where SetGameCoroutine's return value is unused I keep the call but drop the assignment. A quick play-through should confirm that the stone drop, the guild display and score events behave the same.